Importing team requests into a team activity doesn't give a usable result. Teams are never placed in any of the activity's disciplines, so they don't appear where the activity expects entrants. Imported sportsmen come in without their sex, which discipline and category matching relies on. The team insert writes the request's team number into a column that probably isn't where the team's number belongs. After a team-request import, each team should carry its number, its members should be stored with their sex, and the team should be entered in the activity's discipline that matches its sport discipline.

Right now the generic import writes a team with "insert into team (extid, name)", passing the request's team number as @ext_id. The team's number belongs in num, not extid, so that is where the value should go. The sportsman insert fills extid, names, birthdate and country_id but leaves sex_id out, so every imported sportsman has no sex. The fight import then creates the team, its team_activity row and the sportsman_team link. After that it stops. No TeamDiscipline row exists, so the team never belongs to any of the activity's disciplines.

The missing piece is a link from a team to a Discipline of the activity. I'll add a protected static ImportTeamDiscipline(db, activity_id, team_id, sport_discipline_id) that the fight import calls right after InsertToSportsmanTeam, using the sport_discipline_id of the row it already resolved. It first makes sure a Discipline exists for this activity with extid equal to the sport discipline id. It copies sex_id, min_weight, max_weight and description from sport_discipline, guarded by NOT EXISTS so it runs only once per activity and sport discipline. Then it needs a select command that looks for an existing TeamDiscipline joined to that Discipline by team, activity and extid, plus an insert command for TeamDiscipline. It passes both to the existing ImportTeamDiscipline overload, along with the activity's disciplines read as id and CAST(extid AS INTEGER). I'd rather reuse that overload than write a second copy of the lookup-and-insert logic, so both import paths match team to discipline the same way. The cast is there because extid may come back as text while the sport discipline id is an integer.

For edge cases, the first team in a sport discipline creates the Discipline and later teams reuse it, so there are no duplicate disciplines per activity. Because the select runs before the insert, a team imported again for the same discipline should not get a second TeamDiscipline row. If the sport_discipline row is missing, the INSERT…SELECT adds nothing, and whatever the existing overload then does when no discipline matches still needs a look. Running these statements on the same connection keeps them alongside the file's other writes, though I should check that they actually join the file's transaction.

Other places need changes too. Wherever the sportsman insert command is built, it probably needs an @sex_id parameter bound from the request's sex, and I need to find that spot. The fight import's age parsing currently reads a single character of agefrom and ageto, so it breaks on two-digit ages. Reading everything after the prefix fixes that. The team models returned from the data layer should include their linked sportsmen, so the imported teams can be checked with their members.

A test should import a team-kerugi workbook into an activity built the way the program builds one, on a new document. It should assert that each team has its num set, its sportsmen carry a sex_id, and exactly one Discipline exists per sport discipline in the activity. Each team should have a single TeamDiscipline row pointing at that Discipline, even when two teams share it.